The test helper only creates its temporary folder when the in-process PowerPoint host starts. Tests that launch the host as a separate program write files there without starting the host, so the folder may not exist yet. The folder should also be removed once the test run ends.

Right now `Folder` is a random path under the temp directory, and `Directory.CreateDirectory(Folder)` runs only inside `Start()`, under the `gate` lock. A test that starts two separate `PowerPoint.exe` processes, writes its script to a file in `PPT.Folder`, and points `XDG_DATA_HOME` at a subfolder of it never goes through `Start()`. If that test runs first, the write fails. I could call `Start()` from such tests, but that would boot a host they don't need. Creating the folder in a static constructor of `PPT` is cleaner. An explicit static constructor runs before any static member is first used, so reading `Folder` is enough to guarantee the directory exists.

Cleanup belongs in the same place. Runners differ: some load tests into their own AppDomain, where `DomainUnload` fires; others use the default domain, where `ProcessExit` does. I hook the same handler to both. It checks `Directory.Exists` first, so running it twice does no harm. It deletes recursively because the folder holds the settings subfolder and script files. The child processes are waited on, so they should not hold files open at exit, though I still need to check whether the in-process host holds any. A test should pin down that a process-based test can write into `PPT.Folder` without the host having been started.